The creditor invoice querier does not line up with the current data models. Its VAT pair lookup for invoice lines keys on a creditor VAT id that the detail model does not expose under that name. Its per-line tax total sums a member that is probably not the right one for the sales tax type it selects from. Price factors and tax sums for creditor invoice lines need to resolve correctly again.

In the querier, the join from ArpActPair to CreditorInvoiceDetail matches the pair's Id against voucher.ArpVATId, ReverseChargeArpVatId or PrepaidArpVatId. On CreditorInvoiceDetail the ordinary creditor VAT column (ArpVatId) is carried as CreditorVATId, so that first condition points at the wrong member. I switch it to CreditorVATId and leave a short comment, because the mismatch between the column name and the member name is easy to trip over. The reverse charge and prepaid ids now exist on the detail model as well, so that OR chain stays as it is. Renaming or aliasing a member on the detail model instead would ripple into every other caller, so I keep the fix local to the querier.

The per-detail tax sum selects into CreditorInvoiceSalesTax with Sql.Sum(a.TaxAmount). I change it to sum a.Amount. I still need to check that Amount maps to the column holding the line's tax, not some other figure. The grouping by detail Id and the filter on the requested id stay unchanged. A test should load a detail with an ordinary creditor VAT and check that the pair's price factor comes through. It should also check that the tax sum for a detail with several tax rows equals their total.